Across the Dalratra codebase, many event handlers have short, meaningless names such as `oa`, `ny`, `xq` and `rt`. These make subscriptions hard to read and hard to search for. The handlers should get descriptive names that say which event they handle. Behaviour must stay exactly the same.

In this stock-transfer form, the constructor subscribes a method called `oa` to `Statics.InfoWillShow`. When that event fires, the handler writes `SrhFromStore.Value` into `Statics.TempKeyForInformations`. The name tells a reader nothing about which event triggers it or why it exists. I want the conventional `Source_Event` form, `Statics_InfoWillShow`, because the subscription sits next to `StockTransfareYX_FormLoaded` and `EGDetails_AfterCellValueChanged`, which already follow that pattern. A sibling warehouse form makes the same subscription, and I am giving its handler the same name, so searching for it finds both.

Only the declaration and the single subscription reference `oa` here, and the method is private. That makes this a rename with no change in behaviour. I still need to check that nothing else in the class, such as an unsubscription or a designer file, refers to `oa`. A test would confirm that raising `InfoWillShow` still sets `TempKeyForInformations` to the from-store's value.